SimpleRange is split across several files that each re-declare the same private backing fields, such as _RangeType, _Step, _LowerValue and the description strings. Some declare them as dynamic and some as object, and one file isn't partial. The project won't compile until each field is declared once.

Each SimpleRange file carries its own copy of the backing fields. This one declares _RangeType as RangeSetType and _Step and _LowerValue/_UpperValue as dynamic, plus a readonly _StepDescription. Sibling files declare the same names, some as object, and one declares the class without the partial modifier. The compiler rejects the duplicate members and the mixed partial/non-partial declarations. I can't simply pick one copy per file to keep, because the types disagree. The fields need to be declared exactly once, with a single agreed type for _Step and the value fields. Since the properties here expose dynamic, that is probably the type to keep.

So I strip every local copy, here and in the sibling files, and mark the remaining plain SimpleRange declaration as partial. I still need to confirm that one place owns the full set, including the readonly description fields, which must be assigned in a constructor. A test should check that Step, RangeType, LowerValue and UpperValue still round-trip. It should also check that a change rejected by RaiseOnValueChanged leaves the old value.